In the Code32 decoder's `CalculateRun` override, the parameter for the number of entries in `widths` is named `runCount`. That name is vague and probably does not match the base declaration or the other decoders. Rename it so it reads clearly as a length, with no change in behaviour.

`CalculateRun` takes `x`, `y`, a count, `widths`, `direction` and `threshold`. The count is used in two places. It bounds the scanning loop, which continues while `start + 9` does not exceed it. It also feeds the upside-down start-character test, which checks whether `start+9` equals the count minus one. The name `runCount` suggests a number of runs rather than the usable extent of the `widths` array. `length` states what the value bounds. It probably also lines up with the signature in the base class, which still needs a look.

This is a pure rename, so the comparisons must stay exactly as they are: `<=` in the loop and `== length-1` in the boundary check. Only the identifier changes. Callers pass the argument by position and C# overrides don't require matching parameter names, so nothing else should need editing, though named-argument call sites would be worth a quick search. No new test is needed. Existing Code32 decoding tests, including any upside-down barcode cases, should keep passing unchanged.